The property handlers report the same failure under different database error codes. A missing value, a caught exception, or a call to an overload the handler does not support each gets a different code depending on which handler answers. In the unsigned protocol integer handler, an unsupported long-dbId call is reported as a context error, which is misleading. Callers that check the MethodResult cannot tell reliably what went wrong without knowing which handler ran. Each of these three situations should produce one code across all property handlers, and that code should name the real cause.

This handler reads, writes and deletes an unsigned integer protocol property. When a read finds no row, it adds a VALUE_NOT_FOUND DBMethodResult carrying propDescr and dbId, logs an error and returns 0. Every catch block in read, write and delete adds DB_EXCEPTION, with the method name and the exception message plus any inner exception. The overloads that take a long dbId and a rowId, and SelectAllRows, are not implemented for this handler. They add CONTEXT_ERROR, log that the call is not implemented and return 0, null or nothing. The Read overload also sets valid to false.

Two of the handlers that change alongside this one do the same things with other codes. The signed protocol handler reports a miss as DB_GENERAL_DB_ERROR and exceptions as DB_GENERAL_EXCEPTION, and uses DB_UNDEFINED for unsupported overloads. The service-dependant handler uses UNKNOWN for exceptions and NOT_IMPLEMENTED for unsupported overloads. A caller holding a MethodResult has to know which handler answered before it can read the code. For this handler CONTEXT_ERROR is simply wrong, because the context id has nothing to do with it: the overload does not exist for this property type.

I am settling on three codes and using them everywhere. propertyNotFound is for a read that finds no row. generalExceptionInMethod is for any caught exception. PropertyHandlerNotImplemented is for an overload the handler does not support. I thought about throwing NotImplementedException from the unsupported overloads. That would break the contract these methods share: failures go into the ref MethodResult, and the caller decides what to do. I also thought about leaving the old codes in place and mapping them to shared categories where they are consumed. That keeps the mismatch at the source and makes every consumer pay for it. I prefer to correct the codes where they are raised.

Only the code passed to DBMethodResult changes at each site. The extra arguments stay as they are: propDescr and dbId for a miss, and the method name with the exception text for a failure. The log calls, the log levels, the return values and valid being set to false also stay the same. That matters here, because a read returns 0 both on a miss and for a stored zero. The code in the result is the only way a caller can tell them apart, so it has to be stable and meaningful. The comments in the sibling handlers about null and -1 make the same point.

Anything that compares against the old codes needs checking: VALUE_NOT_FOUND, DB_EXCEPTION, CONTEXT_ERROR, DB_GENERAL_DB_ERROR, DB_GENERAL_EXCEPTION, DB_UNDEFINED, UNKNOWN and NOT_IMPLEMENTED. That could be callers, UI messages or tests. Those checks probably need updating so they still catch the same cases. Whether the DBErrorCode enum already has all three target values, and whether any old values become unused and should be dropped, still needs a look. The remaining handlers beyond the ones I am touching now should get the same treatment, so the convention actually holds.

A test should pin down each situation for this handler. A read with no matching row should give propertyNotFound and return 0. A read, write or delete that throws, for example against a broken context, should give generalExceptionInMethod with the method name in the details. Each of the long-dbId Read, Write and Delete overloads and SelectAllRows should give PropertyHandlerNotImplemented, and Read should also set valid to false. Running the same cases against a sibling handler would confirm the codes now match across handlers.